On the recharge form, the phone-number and confirmation fields never validate under Mono, even when a full 10-digit number is typed in both. Entry should be recognised as complete and matching whether the app runs on .NET or Mono, so users can finish a recharge.

Both TextChanged handlers decide validity from the Text property. For the phone field, val1 is set only when txbRecTelefono.Text.Length equals 10. For the confirmation field, val2 is set only when its length is 10 and its Text equals the phone field's Text. Under Mono, while TextChanged runs, Text returns the displayed string with the mask literals included. So the length is never 10, and the comparison can see prompt or literal characters, and the check fails. I'd rather not tweak the length constant or strip characters by hand, because that ties the logic to one runtime and to one mask layout.

Instead I'll ask the mask itself. MaskCompleted reports whether every required position is filled. Comparing MaskedTextProvider.ToString(False, False) from both fields compares only the entered characters, with no prompts or literals. Neither depends on how Text is formatted. One edge case remains: an optional mask position left empty. I should check the mask definition to confirm completeness still means ten digits. A test should type the same full number into both fields and expect val1 and val2 to be true, then change one digit in the confirmation and expect val2 to be false.